In the menu, the animated elements that slide toward an end point (move_AB, moveABAB and the option sender) stall when their target sits directly above or below them. They should still travel vertically to the target, and for moveABAB back to the start, so menus laid out on a vertical line animate correctly.

The motion coroutines branch first on whether the target's y is above, equal to, or below the current y. Inside each branch they branch again on x, and the moves they take scale the x step by the ratio of the x and y offsets. No case catches the target at the same x as the object. When the x values are equal, every inner condition fails, the loop body never runs, and the object stays where it is. I plan to give each inner chain a final else that moves only along y at yspeed until it reaches the target's y: up when the target is higher, down when it is lower. moveABAB needs this in both legs, toward endMotion and back toward Start_position, and send_option_defaii needs it in its upward branch. I am adding new branches instead of reworking the ratio math, so the existing diagonal paths keep their current behaviour.

The test places the target 100 units straight above move_AB and moveABAB. It checks that moveABAB rises within 0.2 seconds and that move_AB reaches or passes the target's y after another second. Since the loops stop only once y is no longer below the target, overshooting by one frame is fine, so the test uses >=.